When the saved panel layout is loaded from file, the renamed-tab lookup (module name → custom tab name) becomes case-sensitive. A module whose casing differs from the saved key loses its custom tab name. Lookups should ignore case after loading, just as they do for a freshly created layout.

PanelLayout initializes PanelTabNames with a dictionary that uses StringComparer.OrdinalIgnoreCase, so a new in-memory layout matches module names regardless of case. The file is read with System.Text.Json, though. By default, the deserializer builds a new Dictionary<string, string> for a settable property and assigns it through the setter. That replaces our instance, and with it the comparer. The new dictionary uses the default, case-sensitive comparison, so the custom names silently stop matching once a layout has been saved and reloaded.

I could re-wrap the dictionary after deserialization, or write a setter that copies into a case-insensitive dictionary. The simpler fix is to mark the property with JsonObjectCreationHandling.Populate, so the serializer fills the existing instance and the comparer is kept. That needs the System.Text.Json.Serialization import. One thing still needs a look: if the file has two keys differing only in case, populating may throw or overwrite, depending on how the serializer adds entries. A test should round-trip a layout through serialize and deserialize, then look up a key in different casing.